Calls to the accounts service put codes, ids, years and loan numbers straight into the query string without escaping them. If a value contains a character such as an ampersand, a hash, a plus sign or a space, the request either breaks or carries the wrong parameters, so the service may quietly return the wrong records. Every one of these values should reach the service exactly as the caller supplied it. A null value should still go out as an empty parameter. Plain codes like "CC01" or "2020-21" should produce the same URLs as they do now.

Each lookup here builds its route by plain string concatenation, for example "api/Accounts/GetAdvPayPO?ClientCode=" + ClientCode + "&SubClientCode=" + SubClientCode + "&CCcode=" + CCcode, and then reads .Result.Data from GetSingleItemRequest. Nothing escapes the values. A cost-centre code or loan number that contains "&" splits into an extra parameter. A "#" cuts off the rest of the query, and a "+" or space reaches the server as something other than what was typed. The trailing ?? "" does nothing useful. It binds to the whole concatenated URL, which is never null, so a null argument already becomes an empty value through concatenation, as the comments here say.

The cause is only that each value goes in raw, so the fix belongs at each value and not at the URL as a whole. Escaping the finished route would also escape the "?", "&" and "=" that the code means as separators. I could instead change ServiceRepositoryV1 to take a set of named parameters and build the query itself. That touches the repository signature and every caller across several business classes, which is much more than the problem needs. I'll wrap each interpolated value in one shared helper, EncodeQueryValue, and leave the route text, the parameter names and their order alone. The same pattern goes into the sibling business classes so the whole layer behaves the same way. The helper has to be reachable from this class, which still needs a look.

The helper has to keep the current null behaviour. It should return an empty string for null, so "SubClientCode=" still goes out with an empty value and the existing comments about nulls stay true. The comment saying the three values are "joined into the query as given" will no longer be accurate and probably wants rewording. I'm leaving the ?? "" in place. Removing it changes nothing at runtime, and dropping it in the same pass only adds noise.

Some parameters, such as CCId, DCAId, SDCAId and BankTranID, may not be strings. Each needs a look. The helper has to accept them, or convert them in a culture-independent way, so a number never picks up a locale-specific format on the way into the URL. Values that are clearly numeric ids, like CCtypeId and Roleid, can probably stay as they are. Encoding characters that are already safe must leave them untouched, so letters, digits and hyphens come out the same and "CC01" or "2020-21" build exactly today's URLs. Dates passed as loandate depend on how the caller formats them. Encoding only makes sure separators like "/" or ":" arrive intact.

Other places need the same treatment: the budget and amendment lookups, the close-details and cost-centre-by-type calls, and the cash-book and bank-deposit calls. Any remaining call that concatenates a string value into a query should be swept too, so the layer does not end up half escaped.

A test should pin down several things. A value containing "&", "=", "#", "+" and a space arrives at the service as one parameter with its original text. A null argument yields "Name=" with an empty value. A plain value like "CC01" leaves the URL byte-for-byte unchanged. For the multi-parameter calls such as GetAdvPayPO and GetCashCCCode, the test should check that an awkward value in one parameter does not shift or merge the parameters after it.